When the service receives an update-software message, it starts whatever program the message names, from any location. It should start only a program that sits in the service's own folder, the way TechSupReport.exe does, and leave any other path unstarted.

Today the MSG_UPDATESOFTWARE branch traces the request and then passes myMessage.sParam straight to Process.Start. The named program can therefore live anywhere, and a relative name resolves against whatever the current directory is. I want the name taken relative to AppDomain.CurrentDomain.BaseDirectory. I will resolve it with Path.GetFullPath and start it only if the result still lies under that folder. I prefer this to a fixed list of program names because updates can have different names.

GetFullPath collapses ".." segments, so a name that climbs out of the folder fails the check. Path.Combine lets an absolute path override the folder, and that path fails too. I append a separator to the folder before the prefix test, so a sibling folder whose name merely starts the same way does not match. BaseDirectory probably already ends in one, and GetFullPath should probably fold the double separator. The comparison ignores case. When a program is rejected, nothing starts, but the message file should still be consumed. The existing trace still says the update was discovered, which is acceptable. I still need to confirm that System.IO is imported in this file.

The test should write an executable script both into the base directory and into the share. It should send one message with the bare name and one with the outside absolute path, and assert that both message files are removed. Only the inside script should run. The test must delete the inside script and its marker afterwards.